In the code that gathers dependent cells and sorts unmapped fields, two things read poorly. A local variable called "label" actually holds the label joined with the row name, which misleads readers about what the sort key is. The user-cell prefix reference is also needlessly class-qualified. I'd like this tidied up with no change in behaviour.

Today the dependent-cell loop builds its prefix as "User." plus PositionShape.UserCellNamePrefix, qualified by class name. This class can probably reach that member without the qualifier, so the qualifier is noise. Before dropping it, I need to confirm that the bare UserCellNamePrefix resolves to the same member in this scope. If a shadowing or differently valued member exists here or in a base class, the filter on dependent cells would silently change. In the unmapped-fields branch, the local named label is really fmi.Label concatenated with fmi.RowName and is used only as the key into unmappedFieldsList. The comment above it already says it is a key, so the variable name contradicts it.

I'll give the local a name that says it is a sort key rather than inventing a new helper, because it is used once and the comment explains the composition. I'm only renaming and simplifying, so nothing else should need to change. A test should pin down two things. Unmapped fields still sort by label. Two rows that share a label still get distinct keys. The dependent-cell prefix matching should also pick the same cells as before.